The target-selection code in SkillControllerContext is hard to follow because its local variable names say nothing about what they hold. Names like attackerPosition2, enemyTargetPosition2, mAngle, mAngle1 and direction1 hide the fact that these are ground-plane projections, the attacker's yaw, that yaw remapped to a signed range, and the facing vector. The "m" prefix also makes locals look like member fields. I want these locals renamed so the range filtering and the angle-based pick read clearly. This should make the logic easier to review and maintain. Behaviour must not change at all: same targets chosen, same tie-breaking.

Right now the method does two passes. The first projects the attacker's RootPosition onto the XZ plane, with x taken from x and y taken from z. For each enemy whose AvailableTarget is true, it projects the enemy the same way and measures Vector2.Distance against MaxSkillDistance. The comment says an enemy exactly at that distance still counts. The second pass starts from eulerAngles.y of the attacker's Root transform. It maps the yaw into -180..180 and builds a facing vector as (sin, cos) of that yaw. It then picks the enemy in _enemyTargets whose ground-plane direction has the smallest Vector2.Angle to the facing vector. The comparison uses <= against _minAngleTarget, which starts at 360, so on a tie the later enemy wins. The math is fine. The trouble is only the names.

The names are the problem. A "2" suffix tells the reader nothing about the value being a ground projection. mAngle and mAngle1 use the member-field prefix on locals, and the "1" doesn't say the angle is signed. direction1 suggests there is a direction2 somewhere. A reader has to rebuild all of this from the comments. I'll use attackerGroundPos and enemyGroundPos for the projections, yaw and signedYaw for the angles, and facing for the direction vector. These names match the ideas the comments already describe: the ground plane, the yaw, and the facing direction.

I thought about going further by adding a helper that projects a Vector3 to its XZ Vector2, since the same three lines appear twice. I'm not doing that here. It would change the structure, and I want this to be a rename with no possible behaviour change. A helper can come later. I'm also leaving the existing underscore-prefixed names alone, such as _minAngleTarget and _enemyTargets. They probably aren't locals in the same sense, or they are used elsewhere, and renaming them widens the scope.

On scope, every use has to be updated together. attackerPosition2 is declared before the first loop and read again in the second loop's direction calculation, so both sites change. enemyTargetPosition2 is declared separately in each loop body, so the two declarations don't clash. Renaming both to enemyGroundPos keeps that true because each sits in its own loop scope. I should check that none of the new names already exists as a field or local in this partial class, since a shadowed name would change behaviour silently. No other file references these locals.

A test should pin down the unchanged behaviour. With the attacker at yaw 0, an enemy straight ahead along +Z should be chosen over one off to the side. An enemy exactly at MaxSkillDistance should stay eligible. Two enemies at equal angles should resolve to the later one in the list. A yaw of 270 should still face -X. Running those checks before and after the rename should give the same picks.